Two problems with normative width rounding. Asking for a thickness that is not in the norm fails instead of returning 0. A norm row that cannot be parsed, such as one with a missing tolerance, throws and leaves the shared database connection open, so later queries fail.

The constructor opens DataCore.QuarotixDBConnection and reads rows into the normWidths hashtable with Int32.Parse on each column. It closes the connection only at the end of the try block, and it never closes the reader. If a value cannot be parsed, say a null tolerance that turns into an empty string, a FormatException escapes from the loop. The catch rethrows it, so the shared connection stays open. I'll close the reader after the loop and close the connection in a finally block. The catch keeps rethrowing, which matches what callers already expect. Closing an already closed connection should be harmless.

NormativeRound casts normWidths[thickness] to Widths. For an unknown key the Hashtable returns null, and the next line dereferences wd, so it crashes. A null check that returns 0 fits the existing convention, where an out-of-range width already returns 0.

The test should pin down three things: an unknown thickness returns 0, a row with only a thickness throws FormatException, and the connection state is Closed afterwards.